The screen label layout crashes when its input list of labels contains a null entry, because sorting dereferences each item's priority. The layout should tolerate null items and keep sorting the real labels by priority and order as it does now.

In two places, ScreenLabelLayout copies the incoming labels into a new List<Item> and sorts it with a comparison. The comparison reads b.priority and a.priority right away, and on ties it falls back to a.order. If either argument is null, that first read throws a NullReferenceException and the whole layout fails. Item is probably a class, not a struct, so null entries can get into the list.

My fix is a guard at the top of each comparison that sorts nulls after real items. Each side maps to 1 if null and 0 if not, and the result is the difference. Two nulls give 0, a null on the left gives a positive result, and a null on the right gives a negative one. This keeps the comparison consistent, which List.Sort needs. Sorting nulls to the end is less intrusive than filtering them out first, because the size of the copied list stays the same. The code after each sort may still touch those trailing nulls, and that needs a look. A test should feed in a list mixing nulls and labels and check that it does not throw, that the non-null labels keep their priority-then-order ordering, and that the nulls end up last.